When a battery has no end-of-charge entries, the "Ø eingeladene Kapazität" label is computed by dividing by an empty count, so the view either fails or shows a meaningless value. With no charges it should show 0, and the average should stay unchanged otherwise.

Right now `avgLoadedCapacity` is the sum of `LoadedCapacity` over `EndOfChargeEntries` divided by `EndOfChargeEntries.Count`, then passed through `Math.Round` to whole Ah. When the list is empty, the divisor is zero. What happens then depends on the type of `LoadedCapacity`. An integer type probably throws `DivideByZeroException`. A floating type gives 0/0, which is NaN, and `Math.Round` passes that straight into the translated label text. Either way, an empty history is not handled.

I'll guard the expression with a ternary on `Count == 0` and use 0 in that case. I prefer this to LINQ's `Average()`, because `Average()` throws on an empty sequence of non-nullable values and would not solve the problem by itself. The non-empty path, including the default to-even rounding, stays the same.

The code that follows derives other values from the entries. It still needs a look for similar divisions by `Count`.

A test should pin down two cases. An empty entry list should render an average of 0. Charges of 300, 330 and 360 Ah should still render 330.